During the Mass of Madness boss's multi-round dash attack, obstacle push-out only switches on after every round has finished. Between dashes the boss can stay embedded in obstacles. Push-out should become active as soon as each dash is cut short, so the boss is corrected during the attack, not only after it.

Today the dash coroutine waits for the running portion of each round, scaled by (100 - _percentDurationFixPosition)/100. It then cancels the LeanTween, clears _isCharging, calls HandleRemovePlayer and waits out the remaining fix-position share of runningTime. _isEnableFixPosition is set true only once, after the final Idle animation and delayAfterSlash. That means the fix-position window inside each round does nothing, which looks like the reason that window exists in the first place.

I want to set _isEnableFixPosition to true right after the tween is cancelled and _isCharging is cleared, so it covers the fix-position wait. I'll keep the final assignment after the rounds; setting it again there is harmless. I'll also reword the comment so it says push-out starts after each dash tween is cut. StopExecute still turns the flag off. I still need to check whether anything turns it off again at the start of the next round; if nothing does, it simply stays on. A test should confirm the flag is true during the fix-position window of the first round.